After a wrong answer, the incorrect options should disappear about a second later. When the player taps several options in quick succession, the hiding can lag by many seconds. Wrong options should vanish promptly and reliably, however fast the taps come.

Today HideIncorrect queues a Task.Run that calls Thread.Sleep(1000), reads _currentStep, and hides every option whose State is WordState.Incorrect. Each tap therefore holds a thread-pool thread for a full second. Rapid taps can use up the pool, so later sleeps queue behind the earlier ones and the hiding slips by many seconds. The callback also changes bound option view models from a background thread, where UI-bound state should not be touched.

A longer delay or a Task.Delay continuation would still leave the work off the main thread. Device.StartTimer with a one-second interval holds no thread while it waits and calls back on the main thread. The callback returns false so it runs once. It still reads _currentStep when it fires and does nothing if that is null. With this change the System.Threading.Tasks using can go. A test should pin down that a wrong tap turns its button IndianRed and the right one SeaGreen, and that a second tap on an answered step changes nothing.